The list of String parameters offered for a project should leave out only the connection-related ones, whose names end in "_ConnectString", "_Server", "_Database" or "_Provider". At present it also drops parameters that merely end in those words without the underscore, such as "xConnectString" or "FileServer". Users then cannot see or edit these ordinary parameters. Only true suffix matches should be excluded.

The query joins [elt].[parameter] to [elt].[project_parameter] for the given projectId. It keeps rows with parameter_type 'String' and excludes names matched by a subquery using LIKE '%_ConnectString' and the similar patterns. In T-SQL LIKE, the underscore is a wildcard for one character, so '%_Server' matches any name ending in "Server" that has at least one character before it. The existing comment even states that "xConnectString" is excluded as well. That over-exclusion is the bug. I want the underscore read as a literal character. There are two ways to do that: the bracket form [_] or an ESCAPE clause. I'll use ESCAPE '!' with '%!_ConnectString' and so on. It reads plainly, and '!' is unlikely to appear in these fixed patterns. A RIGHT(name, n) comparison would also work, but it needs a length for each suffix, which is clumsier.

The rest of the query stays as it is, including the string.Format on projectId. I'll update the comment so it explains the escaping. A test should pin three cases. A project String parameter named like "xConnectString" or "FileServer" is now returned. "Src_Server" and the other real suffixes are still excluded. Non-String parameters stay out.